The computer opponent loses gold on research labs it never builds. When it picks a lab site that is too far by path from its vehicle, it is still charged the lab's cost. Its gold quietly drains and the opponent is weakened. It should pay only when it actually places a lab.

In AIControl, when the computer has at least 1000 gold and no research lab, it picks a random spot near its vehicle. If IsCanAddGridBuild allows that spot, it calls ChkDelGold for the lab cost in the same condition, before asking AStarPath for the path cost. The lab is only added when PathVal is under 20, so a far site costs gold and yields nothing. That can repeat every time the branch runs. I will move ChkDelGold behind the PathVal check so payment and placement go together. I will also make the lab branch an else-if of the branch before it, so the vehicle is not given both orders in one pass.

That makes PathVal matter more, and GetAToBPath can leave it stale when it builds no path, for example when start equals goal. So AStarPath's reset should set FPathVal to -1, and a ControlTest should pin a real cost followed by -1.

For the battle test, I want stage 15, where the computer's vehicle sits in a walled lane that opens 26 cells away, so every site in reach is too far. Its own ten units keep its base from producing. After waiting 40, it should own no RDCenter and its gold should stay between 5000 and 5410, with income allowed but no 1000 charge. A start-of-stage check on stage 13, gold between 5000 and 5010, confirms the baseline that this range assumes.